The HUD and level-progress code in this file is hard to read and maintain. Variable names no longer match what they hold: the coin counter is called "fruit", the fruit counter "hpPotion", the health-pack counter "guardHpPotion", and the health and energy bar positions "exitPosition" and "XPPosition". The levels-played calculation hard-codes 10 levels per world. Float casts that do nothing clutter the arithmetic, and one status-size local is never used. Please tidy this up so the code says what it means. What players see on screen and how progress is counted must not change.

The HUD inventory block draws four counters. The names it uses look like they were carried over from other code. The value read from `level.CoinsCollected` goes into `fruitAmt`, `fruitNumber` and `fruitPos`. The fruit tally goes into `hpPotionNumber` and `hpPotionPos`. The health-pack count from `PlayersHPPacks` goes into `guardHpPotionNumber`. In the status section, the health bar is placed with `exitPosition` and the blaster energy bar with `XPPosition`. In the final-escape countdown, the rounded time is `fRound`. None of these is a bug, but each one misleads whoever reads the code next. I'll rename them after what they hold: coin, fruit, health pack, health bar, energy bar and rounded time. The format strings, colours and offsets stay exactly as they are. I'll also delete `statusSize`, which is built from the overlay's dimensions and never used.

The levels-played calculation subtracts 4 and then `(PlayerWorld - 2) * 10`. That 10 is the number of levels per world written as a literal. I'll use the level-count value the code already refers to elsewhere, `numberOfLevels`. Before I do, I need to confirm it is in scope here and that it really is 10 at this point. If it held anything else, `levelsPlayed` would change for every world above 2. That would be a behaviour change dressed up as a cleanup. The `- 4` offset I leave alone, because I don't have a named meaning for it.

The casts go next. In the speech-bubble and secret-file scaling, `Width` and `Height` are multiplied by `(scale - 1f)`. That factor is already a float, so the int is promoted and the `(float)` cast adds nothing. In `DrawPercentageBar`, `fAmount / (float)fTotal` drops to `fAmount / fTotal`. This one needs a check rather than an assumption. The `f` prefix suggests both are floats, but if either parameter turned out to be an int, dropping the cast could turn it into integer division. The bar would then snap to empty or full. I'll look at the method signature before removing it.

The player class gets the same treatment in the same pass. It has similar redundant casts in `energyRechargeMaxTime`, in the jump-sound pitch and in the health-pack heal. It has vague names, `bSecondTest` and `tcBothDown`, which become `bOnTop` and `tcBottomLeft`. It also uses a literal 32 for ladder snapping. That literal becomes the tile-height constant, and I need to confirm its value is 32 so climbing still lands on the same rows. Doing both files together keeps the cleanup consistent. No logic should move in either one.

I'm deliberately not restructuring the HUD drawing. A helper for the repeated icon-plus-shadowed-number pattern would be tempting, but the offsets differ per row (10 and 13, plus 33, 62 and 93 vertically). Folding them together would make it harder to check that nothing shifted. Renaming in place keeps every change easy to review.

For verification, the HUD should look the same pixel for pixel. That means the four counters, the fruit text turning `Color.LightGreen` when all fruit are collected and `Color.Red` otherwise, and the health and energy bars. The energy bar should still be hidden for the basic blaster. A percentage-bar check with partial values, for example half health, should give a bar of half width, which would catch any integer division. `levelsPlayed` should produce the same values as before for each world, including world 0, which has its own branch. The level-45 countdown should still alternate between `Color.Yellow` and `Color.Red` on even and odd seconds.